The C6 pin's Vol/Voh voltage parameters are labelled in millivolts, although the values are a percent of Vcc like those of the other pins. The editor then shows the wrong unit for C6 levels. C6 should report percent of Vcc, with its lower high-level range and its own Voh default unchanged.

In the lazy getter for `_volVohC6`, the code builds a `CUnitVoltage` from `EVoltageUnit.MilliVolt` and passes it to each `CParameterValue` in the voltages list. The comment explains this as C6 using millivolts rather than percent of Vcc. The parameters themselves are built the same way as for the other pins, and only the range differs: the last argument is 36 where the others use 100, and Voh defaults to `VohC6Default`. So C6 is a percent-of-Vcc parameter with a smaller high-level ceiling, and calling it millivolts mislabels it. A 36 read as millivolts would be absurd for a logic level anyway.

The fix is to build the unit from `EVoltageUnit.PercentOfVcc`. I will also rewrite the comment so it says the C6 high level is a lower percent of Vcc. The numeric limits, steps and defaults do not change. A test should check that every parameter in the C6 list carries the percent-of-Vcc unit and keeps its C6-specific maximum and default. Any consumer that converts C6 values assuming millivolts probably needs a look.